When a connection string for the licence database is entered with Store set, it is written to the registry even if it cannot connect. The next start then uses that bad string. Only a string that actually opens a connection should be remembered.

Today SetConnectionFromConnectionString disposes the old connection, trims the new string, and writes it to HKEY_CURRENT_USER under "ConnectionString" whenever Store is true. That write happens before the empty check and before anything is tried. So a mistyped host or wrong password is saved. The open then fails, ShowLicenseMessage reports the error, and the bad string is still the one loaded next time. An empty string is also saved, which wipes the stored value.

I move the SaveSetting call inside the Try so it runs only after Con.Open() succeeds and _Connection is set. A failed open jumps to the Catch and leaves the stored value alone. An empty string exits early, so it no longer overwrites the registry either. I could keep it saving blanks on purpose as a "clear" action, but the summary should simply say a string that connects is stored, and I update the comment to match. A test should pin three things: a failing string leaves the registry value unchanged, a working one is saved, and an empty one saves nothing.